Every Catch filter in the genetic-algorithm settings class, and the matching filters in many other classes and forms, passes the result of Marshal.GetExceptionPointers into FilterNativeException. That API is probably obsolete or unsupported on the runtime we are moving to, so these call sites may not build cleanly. If the call throws inside a When clause, the filter fails and the exception escapes instead of being logged. We want these handlers to keep catching and logging exactly as now, without relying on that API, across the whole codebase.

Right now each property getter in CGeneticAlgorithm wraps a single field read in a Try. Its Catch is guarded by When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), NativeException). If the filter accepts, the handler calls LogError with Err.Number, Err.Description, the managed stack trace and whatever text the filter put into NativeException. Nothing is rethrown, so the getter returns its type's default value. The comment on NoOfRules describes this, and every getter in the class follows the same pattern. Other classes and forms use the same shape with differently named string variables, such as sProcName, sStackTrace, sErr, sBuild, strNative and sTrace. Some of them call GetExceptionPointers without parentheses.

The problem is the first argument. Marshal.GetExceptionPointers is probably obsolete or unsupported on the target runtime, so every one of these expressions is a build warning or error waiting to happen. It matters more at runtime than it looks. The call runs inside the When clause, before the stack unwinds. If it throws there, the runtime treats the filter as false. The handler is then skipped, and the exception we meant to log propagates out of a property getter, a Dispose or a form event. Pointer-based native diagnostics are also something I don't expect to get reliably from managed code on the new runtime anyway.

I plan to pass IntPtr.Zero as the first argument at every call site and leave the rest alone. That keeps FilterNativeException's signature, the ByRef string argument, the When placement and the LogError calls exactly as they are. Each handler's behaviour stays the same apart from the pointer the filter receives. I considered some alternatives. I could change FilterNativeException to drop the pointer parameter, but then every module would have to be edited in lockstep against a changed public signature in the shared error module, and VTBase80.modOTError is referenced by fully qualified name from other assemblies. I could also drop the When clauses and catch everything. That changes when the filter's work happens relative to unwinding, and it would make the filter's ability to reject an exception silently go away. A zero pointer is the smallest change that removes the dependency.

The main edge case is inside FilterNativeException itself, which I still need to look at. With a zero pointer it must not dereference the argument. It still has to return True for the exceptions it accepts today, and it should still fill the output string with something useful, such as a managed stack or a note that no native context is available. If it currently derives its accept or reject decision from the exception record, that logic needs a fallback when the pointer is zero. Otherwise every handler could start rejecting, and exceptions would escape where they used to be logged.

This has to be applied everywhere the pattern appears. That includes CGeneticAlgorithm's getters, the probe control and form, ctlGAAccuracy, CBlockTradePlans, CRTData, CBrokerSettings, the download and lab-mode forms, and the Dispose paths. I'll search the whole solution for GetExceptionPointers, including the parenthesis-free form, so no call is left behind. Any place that still calls the API would keep the old failure mode.

For tests, I want a property getter whose body throws to still return its default value, with LogError invoked once with the NATIVE EXCEPTION INFO/STACK text. I'll call FilterNativeException directly with IntPtr.Zero and check that it returns True without throwing and assigns a non-empty string. A Dispose path that throws should still be caught rather than escaping.